A nearby-entity button that is hidden while its style prefab is still loading never gets the style once it is shown again. The load is abandoned and not restarted. Re-enabling the button should finish the pending load so that the look appears reliably on devices where bundles open a frame late.

The loading coroutine builds a PrefabLoader and steps its enumerator once per frame. OnDisable calls StopAllCoroutines, and its own comment admits that a load cut off mid-way leaves _isDirty false, so OnEnable sees nothing to redo. The button then stays without its prefab. I want the dirty flag to mean "load not yet finished". So I set _isDirty true before driving the enumerator and clear it only after the loop ends. An interrupted load keeps the flag set, and OnEnable starts it again. I still need to check that OnEnable really restarts on _isDirty. I don't want OnDisable to reset state itself, because flags tied to the coroutine's own life are simpler. A failed load still clears the flag before error is called, so a missing prefab is not retried forever. The OnDisable comment has to change to match.

The test should open the bundle a frame late, toggle the GameObject inactive and then active before the load finishes, run several frames, and check that the Look component ends up with the "talk" prefab.